The status menu has no way to set my own status to offline; it ends at the invisible entry. When a contact switches to extended away (xa), their roster entry and open chat window do not update the way away, chat or dnd changes do. Status code 2 should mean busy, not invisible, so the status codes stay consistent.

Today the menu setup builds only the invisible entry by hand, tagging tsmStealth with a StatusInfo of "隐身", "7", "-1", since it is not stored in the database. I'll build an offline entry the same way: tsmiLive gets a StatusInfo of "离线" with code "8", and it is added to cmsStatus after toolStripMenuItem7. Whatever handles a status click probably needs to read code "8" and send an unavailable presence. That path still needs a look, as does whether tsmiLive already exists in the designer.

On the receiving side, the presence branch that refreshes a contact checks only away, chat and dnd. So an xa presence from a contact never reaches the GetPressIndex refresh. I'm adding xa to that condition. In the mapping helper, index 2 moves from invisible to busy in both directions. Tests should pin down that the mapping round-trips for every code and that an xa presence refreshes the contact like dnd does.